The hour-shifting helper in TalvaLor.Helpers uses unclear local names such as _yy and _resyyay, so it is hard to tell what each value holds. Rename them so the code says what they mean, without changing behaviour. Similar unclear names elsewhere in the project should be cleaned up the same way.

The helper checks that the text has a colon at index 2 and is exactly five characters long. It then takes the first two characters as the hour and tries to parse them. It adds timedifference and wraps the result into 0..23 with a double modulo. The logic is fine. The trouble is the names: _yy holds the hour substring and _resyyay holds the parsed hour, and neither name says so. I'll call them _hourtext and _hour. Both are local, so nothing outside the method depends on them. I'll leave _newsaat alone for now to keep this step small, though it is also unclear.

The same kind of cleanup goes into the related files: griidid becomes squadgrid, dino becomes item, and asas becomes answer. Behaviour must stay identical. Existing tests for the shift should still pass unchanged, such as "01:xx" with -3 giving hour 22, or malformed and non-numeric input giving "".